The kill effect is built the same way as every other effect, as a plain particle effect. It should instead be a burst whose first ball shows only in the countdown's last seconds. The stage-boss test counts effects at stage clear, so that count has to keep matching what the kill effect actually is.

Today the prefab builder's Effect ignores the effect name and gives every effect an EffectParticle plus a "Particle" child. The stage-boss test subscribes to GameEvent.StageClear and counts FindObjectsOfType<EffectParticle>() at that moment. I am changing the builder to pass the type string through. For EffectType.Kill it will add a "Ball1" child with its own ParticleSystem and an EffectBurst2 wired to it, and it will no longer add EffectParticle to kill prefabs. All other types keep EffectParticle.

So the test's counter would drop to zero for kills even when the burst plays correctly. It should count EffectBurst2 instead. That targets the kill burst specifically and no longer mixes in unrelated particle effects that happen to be alive at stage clear. Whatever the test later asserts about `effects` should still hold. I still need to check that the expected value fits a count of EffectBurst2 instances and that kill effects are alive when StageClear fires.